When the device response lacks a parameter that the offline instance has, the online compare sets a communication-error status but then carries on after the loop. The compare should end right there, so the caller receives the communication-error result with only the entries collected so far.

Inside the per-parameter loop, each offline `dtmInstanceParameter` is matched by `Name` against `deviceInstanceParameters`, and the first match is used. When no match exists, the code sets `onlineCompareResult.CompareResult.StatusFlag` to `CommunicationError` and uses `break`. That only leaves the loop. Whatever runs after the loop still executes, and it may overwrite the status flag or treat a partial comparison as finished. I still need to check that code, but `break` is the wrong tool either way when the intent is to stop the whole compare.

I will complete `_AsyncResult` (cast as `AsyncOperation<object>`) with `onlineCompareResult` right there, then `return`. This matches how the operation presumably completes on its normal path. Entries already added stay in the result. I also need to confirm that no cleanup after the loop gets skipped and that the normal path cannot complete the operation a second time. A test should give the compare a device list missing one parameter in the middle. It should check that the async result completes once, carries `CommunicationError`, and holds only the entries that came before the missing one.